Across the data layer's save routines, the array of named query parameters is held in a local with the one-letter name `p`. That name tells a reader nothing. In blocks that run an existence check and then an insert or update against the same array, it is easy to lose track of what is being passed. The goal is a descriptive, consistent name for this array in every save routine, starting with the adjustment save. Queries, messages and behaviour must stay exactly as they are.

The adjustment save delegate writes the detail lines through `adcDetalle.Escribir` and calls `CalcularTotal`. It then builds an object array of alternating names and values: numero, sucursal, fecha, observaciones, cf, cs, tf and ts. That array, called `p`, is passed to `Datos.Escalar` for the duplicate check and to `Datos.Ejecutar` for the INSERT or UPDATE on public.ajustes. Nothing is wrong functionally. The single-letter name simply hides what the array is, and the same pattern repeats in the proforma adjustment, family-per-branch, class and subclass routines.

I'm renaming it to `parametros` rather than adding a helper or a typed parameter object. A helper would change how `Datos.Escalar` and `Datos.Ejecutar` are called, and that goes beyond a naming cleanup. Renaming keeps every SQL string, parameter key and exception text exactly as it is. Each use in this block has to change together, so I need to check that no `p` reference is left behind in any of the three calls. I also need to make sure the new name does not shadow something already in the enclosing method or class. I should look at the surrounding code for a field or local called `parametros` before renaming.

The sibling save routines should get the same rename so the naming stays uniform. Any remaining routine that still uses `p` probably needs the same treatment. A test only needs to confirm that behaviour is unchanged. Saving a new adjustment inserts it, and saving one whose number already exists in the branch still throws the "ya existe" error. Saving a recovered or modified adjustment updates it, and any other state still throws "No hay un ajuste cargado para guardar."